The client's character-name check duplicates the shared naming rules by hand: it has its own copy of the allowed Turkish-letter set and hard-coded 3 and 16 as length limits. If the shared rules change, the client's messages and accepted characters drift out of step. The client should follow the shared rules as the single source.

Right now CharNameProblem in Texts rejects names with digits. It then rejects any character outside ASCII letters and a literal string of Turkish and circumflexed letters. After that it checks the length against literal 3 and 16. NameRules in the shared project already defines the same letter set and limits, but only as private constants, so the client cannot reach them and copies them instead. I'll make CharacterNameMin, CharacterNameMax, PasswordMin and TurkishLetters public and have the validator read them. The order stays the same: digit, then character, then length, so a short name with a bad symbol still gets the character message first.

The message texts still say "3" and "16" literally. Interpolating them is an option, but I'm leaving them as they are for now. Other places with hard-coded limits should follow: the name field hint in CharacterSelect and the password hint in Login. A test should pin down that the client and the shared rules accept and reject the same names at the boundaries, 2, 3, 16 and 17 characters, and also for a circumflexed letter.